If a simulation run starts with mobile sensors or mobile anchors but no mobility model is selected, the simulator shows the "Please, select … mobility model" message and then hangs for good. It keeps trying to top up lost nodes and never manages. The run should show the message once and then stop cleanly, so the user can choose a model and run again.

In the step code, the sensor update goes through the model branches for combo2 and ends with an else that only shows "Please, select sensor's mobility model". Execution then falls through to the top-up loop, which runs while sensors.aSensors.Count is below noMobSensors. That loop can only finish when a deploy call adds a node. The deploys are guarded by combo2 values from 0 to 6, so any other value means nothing is ever added and the loop spins forever. The anchor path has the same shape, with combo4, locators.aLocators and noRLocators. The existing comments already admit the loop never ends for an out-of-range combo.

I could add an escape to each while loop, but that would let the step carry on with too few nodes and no mobility, which makes no sense. It is cleaner to stop at the point where the message appears: set bAbort and return false from that else branch, for both sensors and anchors. That way the loop is never reached without a valid model. I'll update the loop comments so they no longer describe the hang.

A test should cover both paths: mobile sensors with combo2 = -1, and mobile anchors with combo4 = -1. It should check that the run returns, that the message box appears exactly once, and that iProcessTime stays at 1, meaning the run stops on the first step. I still need to confirm that RunSimulation honours bAbort and a false return in that way.